When an NFS-e query or cancellation returns only messages, with no invoice data, the plugin still writes the municipal XML to disk. It files it under whatever invoice number an earlier call left behind. The result is that a rejected query, such as one for an unknown RPS series, can overwrite the stored consultation XML of a real invoice, and a repeated cancellation can do the same to the stored cancellation XML. Replies that carry no invoice should not be stored at all. The stored XML for each invoice should only reflect replies about that invoice. Tests should cover this.

Each query and cancel method works the same way. It converts the municipal reply and then stores the XML under `gsNumeroNota` whenever that field is non-empty. `gsNumeroNota` is static and is only assigned inside `MontaCompNfse` or `MontaRetCancelamento`, and nothing clears it before a conversion. So a reply made only of messages, such as the E10 for series "Z" or the E79 for a second cancellation, leaves the previous number in place. `GravaXmlPrefeituraConsulta` or `GravaXmlPrefeituraCancelamento` then writes the new reply over the old invoice's file. The existing comments even describe this behaviour.

The narrowest fix is to set `gsNumeroNota` to empty right before each conversion. That applies to the lote, RPS, faixa and cancel paths, so the existing "non-empty means store" check becomes accurate. I considered having the converters return the number instead. However, it is set deep inside the XML-building helpers, and threading it back out would touch every converter. Clearing at the four call sites keeps the storage decision where it already is. The comments on the field and at each call site need rewording so they no longer describe the stale-value behaviour.

The tests need to catch this. I'll add a test that sends a lote, queries the RPS to get a real number, and reads the stored `_consulta.xml`. It then issues the series "Z" query and asserts the file is byte-for-byte unchanged. The cancel test already makes a second `CancelarNfse` call, but only inside the final assertion, after the `_cancelamento.xml` DataHora had already been checked. I'll make the second call right after the first and compare DataHora afterwards. That way the test pins that the E79 reply did not overwrite the cancellation file.

The faixa path is also affected by the clearing. It now stores only when the list actually contains an invoice. I'll turn its test into a theory over CNPJ and municipality, so the stored-file path follows the parameter. The request will be built from the template with the provider's CNPJ and an explicit `NumeroNfseFinal`, rather than relying on the template's fixed values. The test still asserts that the first element is `ListaNfse` and that the consultation file exists under that CNPJ.